The menu tween code wraps every button in an explicit `(GameObject)` cast before handing it to iTween, even though the menu entries are already game objects. The casts add clutter and suggest a type mismatch that does not exist. This is part of a wider tidy-up of similar redundant casts and stray formatting. Clean it up so the code reads plainly while the menu animations behave exactly as before.

When a menu leaves, each element of `currentMenu` slides out with `iTween.MoveBy` by -15 on x, staggered by `i/5f`, and finishes with the "Reset" oncomplete. When a menu enters, every button except the last moves by `menuOffset` with easeOutBack, delayed `0.5f + i/5f`. The last button is tweened on its own so that only its completion restores input. Each of these calls casts `currentMenu[i]` to `GameObject`. That cast only has a job if the array is untyped. Before relying on it I still need to check that `currentMenu` is declared as a `GameObject` array. If it were an `object[]` or an `ArrayList`, dropping the cast would break the build instead of simplifying it.

Once that check passes, I drop the cast at all three call sites: the exit loop, the entry loop and the separate last-button call. The hashes, delays, easing and oncomplete handling stay untouched. The same cleanup probably fits elsewhere, for example the touch handler's doubled `(GameObject) ... as GameObject`. There, keeping `as` matters, because Hashtable indexing returns an `object` that still has to become a `GameObject`; the null from an unknown finger would pass through the explicit cast just as safely. Nothing observable should change. A check should confirm that the project compiles, that the exit and entry animations keep their staggered timing, and that input is still re-enabled only after the last button lands.